When a page asks the user to log in (via a login link) and the user leaves that page before finishing, completing the login should still work and show the signed-in user, without errors. Today, finishing the login after the asking page is gone can go wrong.

A page such as the meditate page can open `cyderio_response://login`. That triggers `RequireLogin`, and the page passes it a callback. When login finishes, the callback runs JavaScript on `mWebViews[0]`. If the user opens the menu and goes Home first, the page is destroyed and `StopWebviews` has run. The callback can then reach a `mWebViews` that is null or already torn down. The destroyed activity probably also stays subscribed to `onAppPaused` and `onAppResumed`. My plan is to return early in the login callback when `mWebViews` is null, and to unsubscribe those handlers in `OnDestroy`. I prefer this to cancelling the pending login, because the user still expects to end up signed in.

The test in `AccountJobTests` pins this flow down. It taps "@50", opens the login URL, navigates Home while the login panel stays, types the credentials and taps "Log in". It then expects "Grace Miller" to appear, lets the app settle, and asserts that `Phone.LastError` is null.